The makeup view controller carries needless clutter. It reaches for the component's transform through a redundant `base.` qualifier in several places, and wraps a `findChild` result in parentheses for no reason. `SetActiveTool` also looks up a `CollisionTriggerTool` that it never uses, while its doc comment says the tool argument is ignored, which confuses readers. The hair view controller has the same dead lookup. I want both cleaned up so the code says plainly what it does, with no change to runtime behaviour.

In `MakeupViewController`, `BindingObjs`, the saved-model and saved-background re-parenting, `GetSaveImageZoneSize` and `GetSaveImageContainer` all reach the view's transform through `base.transform`. The class derives from `BaseView`, and `transform` resolves to the same inherited member either way, probably `Component.transform`. The `base.` prefix adds nothing and makes readers wonder whether an override is being bypassed. That holds only if nothing in this class or `BaseView` declares its own `transform` that hides the inherited one, so I still need to check that before dropping the qualifier. The parentheses around `m_makeup.findChild("HairModel")` are also just noise.

`SetActiveTool` fetches a `CollisionTriggerTool` into a local called `tool` and then never reads it. All it does is set `raycastTarget` on the `Image`. The doc comment says "the tool and animate arguments are not used," but there is no tool argument. The only parameters are `tf`, `active` and `animate`, so the comment really describes the dead local. I'll remove the lookup and reword the comment to say only that `animate` is unused. I'm not touching the signature, because callers may pass `animate`, and removing the parameter would ripple out for no gain here. One edge case: `GetComponent` returns null harmlessly when the component is missing, so removing the call changes nothing whether or not `tf` has a `CollisionTriggerTool`. The `Image` lookup stays, and it will still throw if `Image` is absent, just as it does today.

`HairViewController.SetActiveTool` has the identical unused `var tool = tf.GetComponent<CollisionTriggerTool>()`. It gets the same removal so the two controllers stay consistent. Any other view controllers with this pattern are worth a quick look, but I won't assume they exist.

No behaviour should change, so a test mainly needs to pin what must stay the same. After `BindingObjs`, `m_subjectBg`, `m_dressupModel` and `m_makeup` resolve to the same children. The saved model ends up parented to the view's transform with unit scale and zero local position. The saved background still lands under "Bg". `SetActiveTool` still toggles `raycastTarget` on the `Image` for both true and false. It's also worth confirming that save-image sizing still reads p1 and p2 under "Makeup->SaveImageZone".